Unit conversion factors are hard-coded as bare numbers all over the WinForms code. Metres become feet with 3.281, kilograms become pounds with 2.205, and each is typed again in every handler that shows or parses a value. This is the case for the bench level text box in this form too. The factors are hard to find, easy to mistype, and slow to change consistently. Each conversion factor should be defined once and used by name everywhere. Displayed and stored values should not change.

In this form, the bench level handler and a second path further down both take the typed number and divide it by 3.281 when the configuration is not metric. They then subtract the initial Z coordinate to get BenchBottom.Level. After that they rebuild the text by adding Z back and multiplying by 3.281 again. The other handlers do the same thing, with 3.281 for isoline intervals and hole dimensions and 2.205 for the MIC charge label. Nothing is broken yet. The problem is that the same factor sits in many places, so one typo or one partial edit would make the parse and the display disagree.

I will swap the literal 3.281 here for a named meter2feet factor, and use kiloToLibra for 2.205 in the charge code elsewhere. The ternary structure stays as it is. The division on input and the multiplication on output must use the same name, so the round trip stays exact. I am not folding the whole convert-and-format expression into a helper. That would be a bigger change, and a mechanical rename keeps the behaviour easy to check. Where meter2feet and kiloToLibra are declared, and whether every form can reach them, still needs a look. The 39.37 inch factor for diameter is a separate question.

A test should check that 3281 ft with initial Z of 900 stores a Level of 100, as the comment says. It should also check that the text shows "3281.00 ft" again, and that metric mode is unchanged.